The power tables used by the fast decimal-to-double parser expose their data through the one-letter names `f` and `b`. Call sites such as `PowerTables.b(index)` don't say what they return. Give these members descriptive names so the parser code reads clearly, with behaviour unchanged.

Right now `PowerTables` publishes the exact powers of ten a double can hold (10^0 to 10^22) as the array `f`, built by `BuildExactPowers`. It publishes the 128-bit powers of five as `b(index)`, which returns a word from `powersOfFive`. Even the summary comment has to explain these names: "f the powers of ten", "b(index) the 128-bit powers". In `SpanDoubleParser` the fast path divides or multiplies by `PowerTables.f[...]`. The wide-multiply path calls `PowerTables.b(index)` and `b(index + 1)`, taking the high word first and the low word after it. A reader can't tell from the call site that `b` gives one word of a two-word entry.

I'm only renaming: `f` becomes `ExactPowersOfTen` and `b` becomes `PowerOfFiveWord`. "Word" keeps the index-to-word meaning visible. I'm leaving the tables, their builders, the index scheme and the rounding alone. The references in `SpanDoubleParser` need the same update, and any other uses of `PowerTables` still need a search. Existing parse tests should pass unchanged; it's worth keeping ones that cover the exact-power fast path and the lower-word correction branch.